The sound code converts structure grid cells to world positions by multiplying by a hard-coded 3. The building code, the other placement code and the server all use their own idea of the cell size. If the cell size changes, sounds for building, damage and destruction will play from the wrong place, and nothing will show it. Gameplay numbers like this should come from the one shared game configuration, so every part of the client stays in step.

In the message switch, the handlers for StructurePlacedMsg, StructureUpdatedMsg and StructureRemovedMsg all compute the sound position as gx * 3f and gz * 3f. A comment says this converts grid cells to world units for the distance falloff. The 3 is a private copy of the build cell size. It matches today only by agreement. If someone retunes the grid, the "build", "wood" and "stone" sounds drift away from the actual structure, and the falloff is computed against the wrong distance. The same kind of copying appears in other client files: player max hp 100, eye height 1.6, tree trunk radius 0.35, tree hp 5, and the stamina values. It makes sense to route all of them through GameConfig in one pass rather than fix this file alone.

Here I only replace the literal with GameConfig.BuildCell at the three call sites. The comment about "times 3" becomes stale and probably needs rewording to refer to the build cell size. The value must stay 3, so behaviour is unchanged. I still need to check that GameConfig.BuildCell is a float, or converts to one cleanly, and that other users of the grid, such as structure rendering and placement, read the same constant. A test should confirm that a placed, damaged or destroyed structure at grid (gx, gz) plays its sound at (gx·BuildCell, gz·BuildCell). Damage sounds should still fire only when hp drops on a known structure, and destruction sounds only when the reason is "destroyed".